Tests share one engine, one GameMain and one network connection and run one after another. Whatever one test leaves behind, such as an open connection, queued server messages or live engine objects, leaks into the next test. That makes results depend on test order. Each test should start from a clean world.

Today the assembly only turns off test parallelization, and each test class cleans up piecemeal. Some tests destroy their UIMain by hand. Some, like the stage screens setup, drain the client before connecting. When a test forgets, or fails partway, its connection stays open. Messages a server of an earlier test sent sit in the client's queue and get received by a later test. Its objects also stay in the engine. I want cleanup that runs after every test regardless of outcome, without editing each class. An assembly-level xUnit BeforeAfterTestAttribute does that.

In its After hook I close Client.Instance, then call Receive until it returns null, so nothing queued survives. Then I call Engine.Reset to destroy the engine's objects. Draining has to come after Close, so nothing can arrive after the drain.

Tests that relied on state left by earlier ones now need their own setup. The peak arena tests build their own formation player, and the stage tests give GameData a fresh C_PlayerInfo. A test should pin down that a later test sees no leftover message.